Several wrapper methods that forward calls to the `com` service client copy their incoming object argument into a local typed array before passing it on. These locals add noise and make the wrappers longer than they need to be. The wrappers should read as direct pass-throughs, with behaviour, return values and error handling left exactly as they are.

In the wrappers around `com.ProgramLogin`, `com.BuscarPathProgramaArreglo`, `com.GenerarRMT` and `com.AsignaEmpresa`, the incoming parameter (`p_data_in`, `pArrPrograma`, `pDataIN`) is cast to `object[]` and stored in a local such as `p` or `pStArrPrograma`. That local is used exactly once, as the argument to the service call. In the `GenerarRMT` wrapper the result also goes into `res`, which is returned straight away. None of these locals does anything the inline cast doesn't already do.

I'll put the cast inline at each call site and return `com.GenerarRMT(...)` directly. The cast still happens at the same point inside the same try block, so an invalid cast surfaces as before, under the same catch handlers. In `ProgramLogin`, `g_data_in` is still assigned before the call. The `data_out` and `p` locals stay, because they receive the `out` results before those are copied into the caller's out parameters. Nothing else has to change. A test should confirm that each wrapper passes the same array through and returns or outputs the same values as before.